When the pause menu opens while the game is already muted (volume 0), it throws an error during startup. It also fails to show the muted image on the sound button. The menu should open cleanly, show the mute image, and let that button unmute.

In Start, the OnVolumeChange listener is attached to volumeSlider before the slider value is set. A comment there says that a changed value runs OnVolumeChange, which updates the label and the mute image. buttonImage is only fetched from muteButton at the very end of Start. When the stored volume is 0 and the slider sits at a different value, setting it fires OnVolumeChange while buttonImage is still null. That probably throws on the null reference, and the mute image never switches. I could guard buttonImage inside OnVolumeChange, or set the value before adding the listener. The first leaves the image wrong. The second bypasses the update the comment relies on. Fetching buttonImage first in Start fixes the ordering directly.

A test should build a pause menu with volume 0 and the slider at 1. After one frame it should check that no errors are recorded and that the sprite is the off image. It should then click MuteButton and check that the volume is above 0 and the sprite is back to the on image.